The drawing code cannot compile against our shared structures. The struct behind frmMaster.CADValTemp has no fields, so every place that reads or sets the picked points P1, P2 and M, their readiness flags, or values like radius or depth fails to build. The same is true of the per-kind dimension counters behind frmMaster.Bemassung_Count. Callers also want to build a 3D point in one expression. These structures need to carry what the CAD code expects so the project builds again.

Right now ARBEITSWERTE_CAD and BEMASSUNG_COUNT are empty structs, and PUNKT3D has only the public X, Y and Z fields and no constructor. The drag handlers copy line endpoints into frmMaster.CADValTemp.P1 and P2 and then set P1Ready and P2Ready. The arc preview draws each point once CADValTemp.P1Ready, P2Ready or MReady is set. The grab handler for circular arcs copies the arc centre into CADValTemp.M. None of this can resolve against an empty struct. The field set comes from what callers use. There are the points P1 to P4 and M as PUNKT, with Ready flags and the per-axis X/Y flags for P1, P2 and M. There are the scalars A, B, R, Tiefe, Alpha and Beta, each with its own flag, plus MarkiertReady. The counters are shorts, one per kind of dimension: horizontal, vertical, oblique, radius and angle.

I keep these as plain value-type fields rather than properties, because callers assign members in place on frmMaster.CADValTemp.P1 and similar. Nested field assignment like that only works through a field, never a property returning a copy. The PUNKT3D constructor takes x, y and z in order. It assigns all three fields, as a struct constructor must. Other files change alongside this, so frmMaster's static members and the changed OPGL call signatures still need a look once it all builds. A test should check that a default ARBEITSWERTE_CAD has every Ready flag false, and that new PUNKT3D(1,2,3) stores the values in X, Y and Z.